The Amazon plugin binders' Load methods have drifted into inconsistent shapes: throwaway locals, literal default values and uneven naming. I want them tidied so the DynamoDB capacity binders read alike and stay easy to maintain, with no change in how saved steps load.

Today Load reads PRead with GetString, defaulting to the text of Default_CapacityUnits, and keeps the result in a local called read. It then passes that to Convert.ToInt64, and does the same for PWrite through write. The locals are never used again, so they only add noise. Another DynamoDB binder has the identical four lines, and I want both to read the same way. Inlining each GetString into its Convert.ToInt64 call gives one line per property.

I am deliberately not moving to TryParse or any new fallback here. The comment above says non-numeric text throws a FormatException and stops the load. Changing that would alter load behaviour, which this tidy-up should not do. That path deserves its own look. A test should check that a missing READ or WRITE loads as Default_CapacityUnits and that stored numeric text loads as that number.